During first-run setup, the pages registered after Encomendas get the wrong position numbers. FrenteCaixa uses the same number as Encomendas, and the pages after it are each off by one. Each page needs its own number, continuing the sequence, so the pages are ordered correctly and not mixed up.

This method fills the telas list by calling paginas factory methods with an increasing integer, presumably the page's order or identifier. The sequence runs 35, 36, 37 for Servicos, OrdemServico and Encomendas, then FrenteCaixa also gets 37. Caixa, GestaoCaixa, ConferenciaCaixa and FechamentoComissaoMovimentacao continue from 38 to 41. The duplicate probably makes two pages collide or sort unpredictably. It looks like a page was inserted without renumbering the ones after it.

The fix is to shift FrenteCaixa and everything after it up by one, so they run 38 through 42 and Encomendas keeps 37. I'm renumbering the later entries rather than moving Encomendas, because the earlier sequence is consistent. I still need to check whether these numbers are stored anywhere, such as seeded data or permissions keyed by number, that would need to change too. A good test asserts that every number in telas is unique and in order.